The main form's context menu is created with no owning container, so it is never disposed together with the form. It should be owned by the form's component container, as the designer normally generates it, so that it is released along with the form.

In InitializeComponent the context menu is built with the parameterless ContextMenuStrip constructor, and this.components is never assigned at this point. Because the menu has no container, the usual designer Dispose pattern (which disposes components if it is non-null) has nothing to dispose for it. The menu and its items can then outlive the form. The form's Dispose method and the field declaration for components probably live elsewhere in the designer file, and I still need to check that they exist.

The fix is to create this.components as a new Container at the top of InitializeComponent and pass it to the ContextMenuStrip constructor. This is what the Windows Forms designer emits itself, so the designer file stays in a form it can round-trip. I could instead dispose the menu by hand in Dispose, but that goes against the generated pattern and is easy to lose when the designer regenerates the file. A check should confirm that disposing the form also disposes contextMenuStrip.